The coach-selection check in TeamManagerment casts values to int that are probably already int: the coach Index read from each selection, and the selectIndex it is compared against. This clutters the code and hides the real types. Please remove these redundant casts without changing how the check behaves.

In the loop over the two entries of m_SelectData, selectIndex is taken from pCoa.Index through an explicit int cast. Later it is cast to int again when compared with each StaffInfo's Index in coaList. The second cast is clearly a no-op, since selectIndex is already an int local. The first is redundant if pCoa.Index is an int, which I still need to confirm. If it turns out to be some other numeric type, dropping the cast could fail to compile or narrow differently. The same question applies to StaffInfo.Index on the other side of the comparison.

Assuming both are int, removing the casts changes nothing at runtime. The early stop when selectIndex equals 0 still ends the whole check, and the card lookup by matching index behaves as before. A test only needs to confirm that selecting a matching coach still marks the "select" cover on the right card, and that a zero index still stops the loop.